When a row in the orders grid is edited, the wash-trade check should block the edit only for conflicts in the edited order's own company and product. Pairs elsewhere in the table should not stop the row from being accepted. Wash-trade checks over CSV lines must also keep working once the order file's header line changes.

`WashTrade.Find` groups orders by company and product and returns a `Conflict` carrying company, product, buy price and sell price. It gives no link back to a single row. So when I run it over the edited row plus every other row, it can return conflicts between two untouched rows. I want a predicate that says whether a conflict lies on a given order's company and product, and I'll filter the `Find` result with it. I'll compare through the existing `SameText` helper so the match follows the same rule as the grouping. The tests treat " acme " and "mgp-2025-01-02" as the same group as "ACME" and "MGP-2025-01-02", so matching must ignore case and spaces as well. I could instead pre-filter the rows before calling `Find`, but filtering afterwards keeps the grouping logic in one place. Because a conflict carries no row identity, a separate crossing pair in the same company and product will still block the edit. That is coarser, but acceptable.

`FindInLines` prepends `OrderFile.MagicLine` before parsing. The new tests build input with `OrderFile.Header`, and `Parse` takes the delimiter from that line, so I'll switch to `Header`. Other callers of `MagicLine` probably need a look too. A test should check that the predicate is true when only case and spacing differ, and false when the company or the product differs.